PlayerData casts MainData.PlayerMoney to int each time it reports the player's money through FDGameServiceomponent.UpdateRich. The cast looks redundant and hides whether the types actually match. The calls should read plainly, with the reported value unchanged.

The cast appears in three places: after the money text is refreshed, at the end of AddMoney, and in the LessMoney path that formats PlayerMoney with "#,##0". Each passes (int)MainData.PlayerMoney to UpdateRich. The same cleanup is underway elsewhere, for example the casts on NickNameData values and on skill prices, so PlayerMoney is probably already an int and the cast does nothing. I want all three call sites to pass PlayerMoney directly, matching that cleanup.

Before I drop the cast, I need to confirm the types. If PlayerMoney turns out wider than UpdateRich's parameter, the compiler will flag it, and that is a useful result. The quieter risk is overloads: if UpdateRich has more than one overload, removing the cast could pick a different one, so I still need to check its signatures. A test should show that after AddMoney and LessMoney, UpdateRich receives exactly MainData.PlayerMoney, including at large balances.